This file still imports several namespaces it does not need, such as the wrapper, remote-object, read, BESDK, encryption and hash-check ones. Those imports tie the project to assemblies it should no longer depend on. The file should compile against only what it really uses.

The file's import block pulls in BES.Wrapper, BES.RemoteObject, BES.Read, BESDK, Encryptions.Encryption and CHECK_HASH next to the namespaces it actually works with. Those are BES.Base, BES.Local, BES.ErrorID, BES.License, Utility, COMMON and the Azure Storage ones. The licence, environment and database access the server needs are moving into the project under BES.License, BES.Utility and BES.Base. So the outside assemblies behind the stray namespaces are probably on their way out of the references, and any leftover import of them breaks the build. I would rather drop the imports than keep those references or add empty namespaces just to satisfy them, because neither would be used.

The risk is that one of the dropped namespaces still supplies a type or an extension method in this file. If it does, the compiler reports it, so a clean build is the check. The sibling files in BES.Extend get the same trimming. Nothing at runtime should change. The test to pin down is that the project builds and the Azure upload path behaves as before.